This dialog no longer builds. It creates its OK and Cancel buttons with the named argument "position", but the Button constructor now calls that parameter "_position". The dialog needs to compile again, with both buttons in the same places and behaving as before.

Right now the dialog builds btnOk and btnCancel with two textures plus a named position argument. The positions are offset 250 to the left and right of Position and 250 below it. Button's constructor parameters are being renamed with an underscore prefix (_position, _title, _parent). Named arguments bind by parameter name, so "position:" no longer matches anything and the call fails to compile. I'll switch both calls to "_position:" and keep the same Vector2 expressions.

I could drop the name and pass the position positionally. That would rely on parameter order, though, and Button probably has optional parameters such as a title and a parent before or around the position, so keeping the argument named is safer.

Any other place that constructs Button with the old names has to change the same way. The close button elsewhere already moves to _position, _title and _parent, and the remaining callers still need a check. Wiring btnCancel.click to CloseClick stays as it is. The check here is simple: the project compiles, and OK and Cancel appear at the same offsets with Cancel still closing the dialog.